A component whose saved data holds a sub-component of a type that no known class handles cannot be loaded cleanly. Such a component should still load, accept a new name and serialise, leaving the unknown sub-component out, so older or foreign project data stays usable.

When a Component is built from its stored XML, each sub-component under sub is probably turned into an object by looking up its type. For a type with no matching class, that lookup likely yields nothing, and the null is kept or dereferenced. Then renaming through TechData.TechName, or calling GetSerializedInfo, fails. I want the loader to skip such an entry rather than reject the whole component. Inventing a placeholder class would carry data nothing can use, and it would be written back out.

For the test I reuse the round-trip already in this test. I take the serialised XML and splice a sub block with type nosuch just before the last closing tech tag. I check that LoadDataFromString succeeds, build a Component, set the tech name to "Hall", and assert the serialised output contains "Hall". Whether other callers of sub-components also need a null check still needs a look.